Starting the plugin manager does nothing useful today. Platform initialisation is an empty stub, so no local or remote config is loaded, parameters stay empty, and the "plugin manager is ready" notification never fires. Games that wait for it hang, and ad and store settings never come from data.xml. On start, the manager should read its local config, then try the remote config at the configured URL, and fall back to the local file if that fails. It should report ready once in both cases. The config-matching code should also compile against the app settings set on the plugin manager object.

Right now `PlatformPluginManager.Initialize` is an empty virtual. The startup path in `PluginManager` is moving from `AfterStart` to `Initialize`, and it subscribes its own `OnPluginManagerIsReady` to the platform manager's ready event. With an empty body, that subscription never fires. `localParameters` and `remoteParameters` are never created, `localXML` is never filled, and `xmlUrl` stays unset. Anything reading parameters, or waiting on the ready event, gets nothing.

The base `Initialize` should run the whole startup sequence:
- create both parameter dictionaries;
- reset the ad state with `SetAdShowedFalse`;
- call `InitUtilityProviders`;
- mark `isInitialized`;
- load the local file through `TryGetLoaclXml` and take `xmlUrl` from `localXML["xmlUrl"]`;
- start `PluginHelper.ReadXml` as a coroutine.

In the coroutine's callback, a successful read goes to `InitXmlConfig(xmlUrl)` and a failed one goes to `ConfigXmlReadFail(xmlUrl)`. That failure handler is probably where the local file is re-read, which I still need to confirm. Either way, I then log and raise `OnPluginManagerIsReady` once, so the ready signal never depends on the network.

I want this in the base class rather than in each platform. The sequence is the same everywhere, and `EditorPluginManager` already shows the pattern: it calls its own `InitParams` and then `base.Initialize()`. Subclasses can prepare platform state first and inherit the config flow.

The second part is mechanical. All the config-matching code, including the platform/appId filter, the `XmlMap` cache and the avocarrot and interactive-ad sections, reaches `PluginManager.Instance.<member>` as though `Instance` were a property. `PluginManager` only keeps a private static `instance` field. It is gaining a static `Instance()` method plus `WebPay`, `StoreType`, `AppId`, `AvocarrotId`, `CentrixoId`, `XmlMap` and `InappStore` as inspector fields. So every access here becomes `PluginManager.Instance()`, with no change to the conditions themselves. I need to check that no other file still uses the property form.

Several edge cases follow from this design:
- `localXML["xmlUrl"]` throws if the local config lacks that key, or if `TryGetLoaclXml` leaves `localXML` null. The local data file has to carry it.
- `isInitialized` is set before the coroutine finishes. `IsPluginManagerReady` also requires `isXMLReaded`, so I need to confirm that `InitXmlConfig` and the fail path both set it. Otherwise "ready" gets announced while the property still says false.
- `StartCoroutine` needs the component active. Also, `Instance()` returns the static field, which is assigned only when `StartPluginManager` runs, so the config code must not run earlier.
- The `XmlMap` cache still adds an entry only when the file exists. `config.Add("moregames", ...)` still throws if the key is already present. I'm not touching either.

Tests should cover three things. With a reachable `xmlUrl`, `Initialize` should call `InitXmlConfig` and raise the ready event exactly once. With an unreachable URL, it should take the `ConfigXmlReadFail` path and still raise the ready event exactly once. In both cases, `RemoteParameters` and `LocalParameters` should be non-null afterwards. A fourth test should check that the editor manager's `InitParams` runs before the base sequence.